When `OpenZip` cannot copy every kept entry from the existing archive, it returns false. By then, though, the old archive's temporary copy has already been deleted, and a partly written archive sits under the original name with its handle still open. A failed open should leave the old archive exactly as it was, with no handle left open.

Today `OpenZip` moves the existing archive aside to `tmpFileName` and opens it with the unzip API. It opens a new writable archive under `zipFileName` and copies each kept entry in chunks of at most `BufSize` bytes. A failed or short read, or a failed write, clears `allCopied`. The finally block still always calls `UnzipClose` and then `File.Delete(tmpFileName)`. The method then returns `(HZip != IntPtr.Zero) && allCopied`. So on a copy failure the caller gets false, but the only complete copy of the old data is already gone. `HZip` also stays open on a truncated archive.

My fix is to call `CloseZip()` as soon as copying ends with `allCopied` false. In the finally block I delete the temporary file only when `HZip` is still non-zero. This relies on `CloseZip` setting `HZip` back to `IntPtr.Zero`, which I still need to check. It also relies on the code after the finally block probably renaming `tmpFileName` back when `HZip` is zero, which needs a look too. That restore must cope with the partial archive already sitting at `zipFileName`, so the partial file is replaced rather than the rename failing.

Once the failure path closes the handle, `HZip != IntPtr.Zero` alone gives the result, so the return drops `allCopied`. An exception thrown during copying still reaches the finally block with `HZip` open, so the temporary file is still deleted then.

A test should force a short read on one entry. It should then check three things: `OpenZip` returns false, the original archive is back under its name byte for byte, and no handle or temporary file is left behind.